Every screen-driving test class repeats the same game start-up and teardown by hand. Start-up seeds the user data, boots the engine, reloads the loading scene and ticks. Teardown clears the stage and resets the socket manager singleton through reflection. This copy is in the animation tests and many other suites. When the start sequence changes, every copy has to be kept in step. I want one shared way to start and stop the game for these tests.

Right now the animation test's Start loads TestPlayer.json and sets the shaft status. It then seeds UserDataHandler from the player's "user" table, fills the guide data, calls Engine.Boot with the CommonConfig assembly, reloads the loading scene, and ticks 0.2 seconds. Its Dispose removes all GRoot children, cleans WebSocketManager, and nulls SingletonData<WebSocketManager>._instance by reflection. The start wires the socket manager's events, so each test needs a fresh manager. The same lines sit in the social, guide, bag, battle, shop and foreman tests. I'll pull them into a static TestGame with Boot and Stop.

Ordering matters. Setup that must come before the boot stays in each test: guide sync data, PlayerPrefs.DeleteAll, clearing the ad handler, and the unlock flag edited in the player table. Setup that must come after stays after the boot call: clearing requests, adding packages, and the foreman data. The user-data seeding goes into Boot, because every caller did it before the engine boot. Per-class cleanup such as the friend window flag or store pays still runs before Stop. The System.Reflection and GameHTTP usings go away in each file. No new test is needed. The existing suites should pass unchanged, which shows behaviour is preserved.